In the font descriptor flags property, the local accumulator is named `flag` even though it holds a combination of several bit flags. Rename it so the name reflects its plural contents and matches the comment describing the PDF font descriptor flags, with behavior unchanged.

The getter builds an int by OR-ing bits: 1 for fixed pitch, 2 when not sans serif, 4 for symbolic or else 32, 8 for script, 64 for italic. It returns the result. The comment above it already talks about "the PDF font descriptor flags" and gives the example 2 | 32 | 64 = 98. The singular local name `flag` suggests one bit, which misreads what the value is. Renaming it to `flags` lines the code up with the comment and with what the value actually holds.

This is a purely local rename inside one getter. No signature, bit value or branch changes, so callers are unaffected and nothing else in the project needs to change. I'm not touching the logic or merging the conditions, so the symbolic/non-symbolic exclusivity stays as it is. An existing or new test should still pin the returned value. For example, a non-symbolic, serif, italic, non-fixed, non-script font yields 98, and a symbolic fixed-pitch sans-serif font yields 5.